When a table has a composite key, saving an update or a delete touches every row that shares the first key field, not just the intended row. Renaming one child of a parent, or deleting one, changes or removes its siblings too. Updates and deletes should match all key fields so that only the one row is affected.

In the update path the WHERE clause is built from a single `key`, the first field marked `IsKey`. Only that column is compared, and one parameter is bound after the SET parameters. For a table keyed on ParentID plus ID, the clause becomes just ParentID = marker, so an update to one child rewrites every sibling. The key name is also written raw instead of going through `r.FormatParameter`, unlike the other columns. The delete path has the same single-key restriction. I will loop over `fields` and emit one equality per `IsKey` field, join them with ") AND (", and call `FormatParameter` on each name. Each key parameter is added inside that loop, in the same order as its marker, and still after the SET parameters, so positional binding continues to line up. The first key field, `key`, opens the clause without a separator. A table with a single key produces the same clause as before, apart from the name formatting.

The delete code needs the same loop. A test should save two rows under the same ParentID, switch the fields to a composite key, rename one row and delete the other, then check that exactly one row remains and that it carries the new name.